When an AUDit database is imported into AudCal, the imported audiometers never appear in G4's cal-due report. The report groups locations by customer, and the imported location has none. Imported records should be reachable from the report under a customer named after the database.

Right now ImportRecords files everything under one location named after the AUDit database. That location carries no customer. G4's cal-due report walks customers, then their locations, then their audiometers, so a location with no customer probably never gets reached. My fix is to give the location a customer of the same name. I look it up first in the local change tracker and then in the store, the same way the location lookup works, so importing twice, or importing duplicates in one batch, still ends with a single customer. The context also needs a Customers set and a Customer entity, and that table has to exist in the database.

In this test file, the duplicate-import test should now check that there is exactly one customer, that it is named "Clinic", and that the single location's CustomerId points to it. The new G4 report test in the other test class calls AudiometerTest, so I make that helper internal instead of private. That test checks the audiometer shows up under the customer "Clinic" and the location "Clinic".